Many migration dialogs decide whether a tree node is a "Config" leaf by comparing its ImageIndex with the bare number 4. The same magic number appears in the DALDENIX, AMT, HSMT, NMT, AS5300MT and common diagram UIs. Reading the code requires knowing what 4 means, and if the tree image list changes, every copy must be found by hand. The check should read clearly and be defined in one place.

In this dialog, EnableOkButton requires that both mSourceCMProjectTree and mCMProjectTree have a selected node with ImageIndex equal to 4, that comboBox_TenantNo has items, and that checkIfSameCMConfig passes. The source-tree selection handler rebuilds the tenant list only when the selected node has ImageIndex 4. The comments explain what 4 means, but the literal is duplicated across many UI projects. Those projects already share WindowHelper through calls like GetConfig, so a named CONFIG_IMAGE constant there, with the value 4, fits better than a per-form constant or a helper method.

This is a pure rename of a literal. The value and the short-circuit order stay the same, so checkIfSameCMConfig and its error box still run last. The null checks also stay where they are. I'll replace every comparison with 4 across the other dialogs, including the != forms, and grep for any remaining ones. A test only needs to confirm that the constant equals the designer's config image index and that the OK button enables exactly as before.